In the Steam workshop "manage specific" vehicle screen, two local variables have meaningless names. The sanitised tag list is called `list`, and the result of reading the single UGC query result is called `flag`. Readers cannot tell what these hold without tracing the calls. The names should describe their contents, and behaviour must stay exactly the same.

The constructor splits `PublishedInfo.SteamInfo.m_rgchTags` on commas into a `List<string>` named `list`. It passes that list by ref to `WorkshopTags.SanitiseTagsListForBlueprints` and then assigns it to `Tags`. In the query callback, when `modNumber == 1`, the bool returned by `SteamUGC.GetQueryUGCResult(handle, 0U, out details)` is stored in `flag`, and only that value gates building the `SubscriptionInfo`. Neither name says anything. I'm renaming them to `tags` and `resultRead`, which match what they hold: the tag collection, and whether the first result was successfully read into `details`.

This is a pure local rename, so there is nothing to change outside these two methods. Both names are scoped to their blocks. I should check that `tags` doesn't clash with another local or parameter in the constructor, and that `Tags` still refers to the property. Call order, arguments, the `ref` semantics and the branch condition all stay the same. No new test is needed. If there is an existing test, it should confirm that a comma-separated tag string still ends up sanitised in `Tags`, and that a failed result read still skips creating the response.